After "Reconfigure" on the channels settings screen, the module picker stays empty or keeps stale entries. Manual inputs and virtual sensors then have no scanned module to attach to and end up in the wrong place. The picker should list the freshly scanned modules, with the first one chosen.

Today the refresh clears DGRDModules and DGRD inside a Try, then fills DGRDModules from temptbl, one row per module. It never touches cmbModule. So the combo keeps whatever it held before the scan, or nothing on a new station. Anything that reads the selected module, such as adding manual inputs or virtual formula sensors, probably picks up a stale module or none at all.

The fix is to clear cmbModule alongside the two grids. In the same loop that fills the grid, I add each row's LoggerModuleName, then set SelectedIndex to 0 so the first scanned module is preselected. Building the list from the same loop keeps the combo and the grid in step. If temptbl is empty, setting the index to 0 throws, but the surrounding Catch reports it through the "define fill" message box, so I should make sure a scan with no modules still behaves sensibly.

The Sonati form has the same gap and needs the identical change. Tests should pin down two things. Manual inputs ticked after a scan all land on the single scanned module. A formula-based virtual sensor is stored against the new module with its formula.